When the slot preview closes, it unsubscribes from slot-change events but stays subscribed to tool-lock change events. The handlers then pile up across open/close cycles and fire on a closed window. Closing should remove both subscriptions, so reopening starts clean and stale handlers no longer run.

Per the class summary, OnOpen subscribes each icon's matching XUiC_ItemStack in SlotList to two events: SlotChangedEvent and ToolLockChangedEvent. OnClose loops over SlotList but only detaches Slot_OnSlotChanged. The tool-lock handler stays attached after close. Each reopen then probably adds another subscription, so one tool-lock change invokes XUiC_SlotPreview_ToolLockChangeEvent several times. It also keeps the controller reachable from the item stacks and updates icons on a window that is no longer open.

The fix is to unsubscribe the tool-lock handler in the same OnClose loop, next to the slot-change one. I build the delegate as new XUiEvent_ToolLockChangeEventHandler over the same method. Delegate removal matches on target and method, so it detaches the handler OnOpen added. I still need to check that OnOpen uses exactly that method. I'll also correct the summary so it says both handlers are removed. A test should open, close and reopen the preview, raise one tool-lock change, and check the handler runs once.